The lucky wheel popup can get stuck. If fetching the gift fails, the player sees nothing and the roll button stays disabled. When a spin ends, the result callback doesn't fire and the button doesn't come back. An unexpected reward tier index can also crash. The wheel should always recover and report errors.

In the sendFetchGift handler, the catch block only calls Debug.LogError. The player gets no message, and the roll button, which was disabled for the spin, is never re-enabled. StartSpineTarget stops coroutines and starts DelayAction, but it never stores indexTargetSlot or actionOnFinish. As a result, _callbackOnFinish is probably still unset or stale when DelayAction invokes it after its 0.5s wait, and _targetSlotIndex is stale too. DelayAction also never re-enables the button. CovertMocQua indexes { 1, 3, 4, 7 } with input - 1, so any input outside 1..4 throws.

My fix is this. In the catch, show the error through CanvasNotice.Instance.ShowTextNotice and call IntertacBtnRoll(true). In StartSpineTarget, assign _targetSlotIndex and _callbackOnFinish before starting the coroutine. In DelayAction, re-enable the button just before invoking the callback. For CovertMocQua, out-of-range input returns the input unchanged instead of throwing. That seems the least surprising fallback, though it is worth checking what callers expect. I should also check whether anything else already re-enables the button, so it doesn't toggle twice.

Tests should pin down three things: a failed fetch shows a notice and leaves the button usable, a finished spin invokes the passed callback exactly once, and CovertMocQua handles 0, 5 and negative values without exceptions.